The supplierwise purchases report shows its search results on screen, but they cannot be saved to a spreadsheet. Users want to export the current results to an Excel file they name and place themselves, with column names on the first row. The other purchase and sale-return reports get the same export, so all of them should behave alike.

Today the report form runs its search and keeps the results in the DataTable `sdt`, with the chosen range held in `sDateFrom` and `sDateto`. Nothing writes those results anywhere. I am adding a link-click handler, `BtnExport_LinkClicked`, that follows the same pattern the productwise purchases and sale-return reports are getting. It opens a SaveFileDialog with an xlsx filter and proposes a default name built from the two dates in dd_MM_yyyy form. If the user cancels, it does nothing. Otherwise it loads `sdt` into a single EPPlus worksheet from A1 with headers, bolds row 1 and saves. I fully qualify `OfficeOpenXml` so the handler does not depend on the file's imports.

Any failure shows `InvoicePrinter2._genericErrorMessage`, the message the other report exports now use. That covers cases such as the target file being open elsewhere, or no search having filled `sdt` yet. The handler has no Handles clause, so it probably still has to be attached to the export link in the form's designer. A test should check that the saved workbook has a bold header row matching the columns of `sdt` and the same rows below it, that the default file name carries both dates, and that cancelling writes no file.